The Hall of Fame module trusts requests too loosely in three places, and the tests don't cover any of them. The details screen for one module instance shows an entry that belongs to a different module when given its id. A member with only view rights can create an entry in another user's name. A visitor's update that goes through the server-side service, the path the screens use, is not reliably refused. Each module should show only its own entries, and people should change only their own. The tests need to hold all three rules.

Today the server-side service checks only the View permission on the module id the caller supplies. `GetHallOfFameAsync` loads whatever entry matches `HallOfFameId` and never compares its `ModuleId` with the module that asked. So the Details screen of one instance can show an entry from another module, such as one created under the BlackBoard module. `AddHallOfFameAsync` and the controller's `Post` also need only View, so a member can submit an entry whose `UserId` is someone else's. The refusal branches also `return null` from non-async methods returning `Task`. Any caller that awaits or reads `.Result` then fails with a null reference instead of getting a null entry.

The service and controller changes pair the View check with an ownership check. The get has to match the entry's module, and the add has to match the current user's id unless the caller has Edit rights (the controller allows Admin or Host). I put these rules in the service and not only in the controller, because the screens call the service directly. A rule kept only at the HTTP layer would leave that path open. The refusal branches return a completed task with null, so the service can be called and checked directly.

In the tests, I first create a foreign entry straight through `IHallOfFameRepository` under `_host.ModuleId("BlackBoard")`. Then I request this module's Details page twice. With the published entry's id, the page must still show ">Listed</h1>". With the foreign id, the page must not contain "Fremdes Modul". The positive check keeps the negative one from passing just because the page is broken.

For the add, a "member" client posts to `api/HallOfFame` with a fresh `UserId` that is not its own and expects Forbidden, next to the existing duplicate-entry case. For the update, a scope gets a bare `DefaultHttpContext` set on `IHttpContextAccessor`, which acts as an anonymous visitor. `IHallOfFameService.UpdateHallOfFameAsync` must then return null, and the stored name must still read "Neu". That needs a `Microsoft.AspNetCore.Http` using in the tests. Reading `.Result` only works because the service now returns a real task. The update's new ownership logic should get a final look once it is written.